The ladder instruction type enum has member names that do not match the instructions they stand for. Some are cryptic abbreviations (UIP, EIP), some use mixed case or non-English text, and some differ from the mnemonic that users see (SRET, BLOCK_BEGIN). Reading the checker code is confusing: a case labelled UIP carries the comment TCP_CONNECT. I want every place that uses the enum, including the STL syntax checker, to use names that match the instruction mnemonics: BLOCK, RET, TCP_CONNECT, DESTIP and the rest. Checking behaviour must not change.

The STL checker switches on `Enum_ILadUnitType` in several places. The bundle scan tracks FOR/NEXT, BLOCK and CAL/SRET nesting with the counters `istb_for`, `istb_block` and `istb_call`. A second pass handles labels and skips. A per-unit dispatch sends TCP_CONNECT and DESTIP units to `Check_TCP_CONNECT` and `Check_DESTIP`, and each of those first confirms the unit type. These references use the member names `BLOCK_BEGIN`, `SRET`, `UIP` and `EIP`. The trailing comments on those cases (//BLOCK., //SRET., //TCP_CONNECT., //DESTIP.) already give the real instruction. The code and the documentation say different things, and anyone reading the switch has to translate in their head.

The fix belongs in the enum, so the members carry the instruction mnemonics. Every consumer across the core project then has to follow. The same rename reaches the ladder layout code (`LINE` to `HLINE`), the FBD compile path and the project-level STB collection (`STBundle` and `IFST` both become `STB`), the CSV import (`カスタムブロック` to `TECAM_DATASET`), the Modbus table lookups, the sync code (`O` to `OUT`, `TMR` to `TON`, `DADD`/`FADD` to `ADDD`/`ADDF`) and the logic converter. In this file I switch to `BLOCK`, `RET`, `TCP_CONNECT` and `DESTIP`. The control flow, counters and error assignments stay exactly as they are.

One option is to keep the old names as obsolete aliases with the same values, so the change could be made gradually. I reject that. Two enum members with the same value in the same switch would probably clash as duplicate case labels, and the code would keep using both spellings indefinitely. A single hard rename lets the compiler flag every missed reference. That is what I want for a rename that touches many files.

The main risk is anything that stores or looks up these members by their string name rather than their numeric value. Examples are saved projects, CSV export and import, resource keys built from enum names, or reflection over `ToString()`. If the import path parses type names, old files would stop loading after the rename. That still needs a look before I commit to the new names. If it does parse names, it needs a mapping from the old names. Numeric values must not shift either. I only rename members and do not reorder them, so values held in memory or written as integers stay valid.

The comments need care too. The case comments say //SRET. while the label becomes `RET`. I leave them, because they describe the user-facing mnemonic and are not wrong. Inside `Check_TCP_CONNECT` and `Check_DESTIP` the guards compare against the type they dispatch on. Both the dispatch and the guard have to be renamed together, or the guard would return early and silently skip the check. The first scan's BLOCK case increments `istb_block` and the second pass's BLOCK case decrements it, so both labels must refer to the same member. The two RET cases must likewise both refer to the same member, since the first scan's RET case decrements `istb_call` and the second pass's RET case increments it.

Tests should confirm that checking gives the same results as before. A bundle with nested BLOCKs still gets flagged while later ENDBLOCKs stay balanced. A RET with no matching CAL still gets the error. A TCP_CONNECT on socket 3 followed by a DESTIP with client ID 3 still reports a conflict. An existing project file should load and round-trip with unchanged unit types, which covers the risk of names being persisted.